Every six hours the service's wake-configuration monitor only checks the network wake settings. It never puts them back when they have drifted, for example after a driver update or a policy change, so the machine can quietly stop responding to wake requests. The periodic pass should actually restore the wake configuration, without restarting network adapters, so remote wake keeps working on unattended clients.

Right now WakeConfigurationMonitorLoopAsync waits six hours, then calls WindowsWakeCapabilityManager.EnsureConfiguredAndRefresh with refreshNativeEvidence: true and changeNetworkAdapters: false. It logs AnyConfigurationChanges and the error count, then re-registers the client sockets if _clientSockets is non-null. Going by its own doc comment, this periodic pass only checks the configuration without changing adapters. So drifted settings get reported but are probably never fixed. The manager's signature is changing elsewhere to take force and allowAdapterRestart, which separates "reapply the settings" from "bounce the adapter". I'll call it with force: true and allowAdapterRestart: false. That rebuilds the configuration every cycle but never restarts an adapter, because a restart could drop the service's own connections in the middle of a session.

The doc comment needs the same update. The delay-first ordering stays, so the first pass still runs six hours after the loop starts. Every other caller of EnsureConfiguredAndRefresh needs a look so it moves to the new parameter names with matching intent. A test should check that the periodic pass reapplies drifted settings, reports changed=true, and never restarts an adapter.